The chart adapter no longer builds against the current SelreVel libraries. Several namespaces it imports have been removed or moved, and some enum members it uses have been renamed. The SQLiteEntity namespace has moved, PriceAxisPositionFlags now uses upper-case members, and similar renames affect session flags and bar-width types. The adapter and the web-server helpers need to compile again against these libraries, with behaviour unchanged, so that charts still default to a right-hand price axis.

The adapter currently imports SelreVel.Core.API.Data, SelreVel.Charts.API.Data, SelreVel.Charts.API.Utilities and SelreVel.Charts.Xceed.Wpf.Toolkit. It also imports SelreVel.SQLiteEntity, while SelreVel.SQLiteEntity.Message stays as it is. The unused or missing imports can go. The entity namespace becomes plain SQLiteEntity. When it resets the first group, the code sets PriceAxisPositionFlags.Right. It also compares cmds.PriceAxisPosition against Right so that SetPriceAxisPosition runs only for a non-default side. Those references move to RIGHT. The request message's default must move to RIGHT in the same step, or the comparison and the default could drift apart and a default layer would be repositioned needlessly.

I am not adding shims or aliases. Renaming at each call site keeps the adapter tied to the library's real names. The same pattern applies elsewhere. SessionFlags.DEFAULT_SESSIONS replaces the OR of Regular, PreMarket, PostMarket and Boundary, and it probably means the same set, which still needs a check. BarWidthType.DAILY replaces BAR_WIDTH_TYPE_BIG_DAY. Sentiment values need an explicit cast to the DataModels SentimentFlag. ChartTableFieldTemplate.FieldType.StudyLine replaces STUDY_DATA. The web server also gets a few short AddStudy and ConvertToStudyData overloads, and ClearChart gets an optional last argument. The main test is a clean build. Beyond that, a new layer without an explicit axis side should keep the right-hand axis and make no SetPriceAxisPosition call, and a left-side request should still move the axis.